Many presenter source files carry using directives for namespaces they never reference. One example is the ReportStruct presenter, which imports data-access, masterdata and tree namespaces. This clutter hides each file's real dependencies and produces IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

The ReportStruct presenter file imports Allabex.Core.DataAccess, Allabex.Svod.DomainModels.Masterdata, Allabex.Svod.DomainControllers.Presenters.Masterdata and Allabex.Svod.Views.UI.Tree. I believe none of their types is referenced in the file body. They are probably left over from earlier code that was moved out. Removing them changes nothing at runtime. The only risk is a type or extension method that resolves through one of these namespaces without that being obvious. Before deleting each directive I check that the file still compiles without it, rather than trusting a quick text search.

I am doing the same cleanup across the other presenters in the sweep: the SystemDictions, EDS, SavedForm, CalculateOptions and ReportCalculations presenters, among others. In the SavedForm presenter, calls become this.BeginBackgroundCommand. That suggests the method may be an extension method that needs the this receiver. It deserves a look after the imports change. There is no logic to test. A full solution build with no new errors is the real check, and existing tests should pass unchanged.